On the stock card form in the Kartoteka_mag_F4_F5_PROC module, the captions for maximum and minimum stock are in the wrong vertical order. The "max" caption sits above the "min" caption, so each label appears beside the wrong value field. Users can misread stock limits this way. The labels should line up with the fields they describe. The warehouse and equipment card forms have the same problem.

In the designer code, LabelSt_maks_ is placed at (35, 341) and LabelSt_min_ at (35, 364). The label for maximum stock therefore sits on the upper row and the label for minimum stock on the lower row. The input fields beside them are probably ordered the other way, with min first. That would explain why each caption reads against the wrong field. The simplest fix is to swap the two Y coordinates, putting LabelSt_min_ at 341 and LabelSt_maks_ at 364. The X position, size, font and TabIndex stay as they are. Both labels have TabIndex 0, so tab order is not affected.

I could move the text boxes instead. I prefer not to, because their tab order and any bindings would probably have to change with them, while the labels are passive. The same swap applies in Kartoteka_magazynowa_PROG (351 and 374) and Kartoteka_wyposazenia_PROG (358 and 380). I still need to look at the field positions in each form to confirm the pairing. There is nothing to unit test here. A visual check should confirm that each caption lines up with its own field.